The Report page's code is hard to read because many names don't say what they hold. The app helper is called CalledFromAppHelper. The per-user file names come from a class called UserDown, whose members include DialogAnswersHttp, ReportViewsHttp and Json. The list of active column filters is called extensionDataGridColumnFilter, and the grid reference is NonMudDataGridRef even though it is a MudDataGrid. I want these renamed to plain, descriptive names across the Report component and its constants. Nothing should change at runtime: the saved dialog answers and report views must still go to and load from the same paths.

In the save methods, the Report component builds its upload path with Path.Combine from CalledFromAppHelper.PluginPath plus a file name. That file name is made from UserDown.DialogAnswersHttp or UserDown.ReportViewsHttp, then GARPAppPluginService.UserId, then UserDown.Json. The same string is also given as the file name of the StreamContent in the MultipartFormDataContent. When a view is captured, it copies extensionDataGridColumnFilter into ActiveFilters. None of these names describe what they are: "Http" on a file-name prefix, "Down" on a class of user files, a "NonMud" prefix on a MudDataGrid. That slows down anyone reading the component.

I am doing a pure rename and will not restructure anything, so behaviour stays exactly the same. Here is the mapping:
- CalledFromAppHelper becomes AppHelper.
- CalledFromLanguageService becomes LanguageService.
- CalledFromJsRuntime becomes JSRuntime.
- UserDown becomes UserFiles, with members DialogAnswersPrefix, ReportViewsPrefix and JsonExtension.
- extensionDataGridColumnFilter becomes columnFilters.
- NonMudDataGridRef becomes dataGrid.

The UserFiles properties must keep returning the same values as before. The load side builds its paths with a.ho directly rather than through these properties, so a changed value would silently make the writer and the loader disagree.

I could also fold the repeated file-name expression into one local inside each save method. I am leaving that for a later change so that this one reads as renames only. The same goes for the load methods: they keep using a.ho directly instead of UserFiles, because switching them would be a separate change. Some other names are also vague and get clearer names while I'm here:
- the Defaults and ReportLocalizedTexts constants such as nocompany, dashboardDefault, print/scan, date/querydate and table1–3
- the row-style callback, which becomes GetSummaryRowStyle
- the message callback Localized, which becomes OnGeneratorMessage
- the settings field, which becomes _settings

Every use site has to follow the rename. That includes the filter check in the row pipeline, applying a saved view, dataGrid.ReloadServerData after a view loads, StartAsync, OnAfterRenderAsync and Localize. If the razor markup binds @ref to the grid, it needs updating too. References to the old constant names in other files still need to be checked, and the compiler should catch any that are missed.

For tests, I want to check three things. First, the path the save methods produce for a given UserId matches the path the load methods read. Second, a view saved with active filters and reloaded restores the same filters into columnFilters. Third, the multipart file name equals the combined name, unchanged from before.